The generated IL2CPP wrapper code no longer compiles. It passes the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, and the runtime API now declares that parameter as out. Every wrapper call site must match the current signature so the project builds again.

InjectStreamConfig's constructor chains to the allocating constructor, which gives it a zeroed object. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null parameter array, and `ref intPtr` for the exception slot. Il2CppException.RaiseExceptionIfNecessary then inspects that slot. The invoke binding now takes the exception pointer as `out`, so `ref` is a compile error at this call and at the matching ones in PublisherConfiguration, IAPSaleV2Extensions, Optional<T> and MetadataManager.

The fix is to change `ref` to `out` at every call and nothing else. I could add a ref-taking overload or shim instead, but that would hide the mismatch and spread a second calling path through generated code. With `out`, the runtime must always write the slot, so the earlier default initialization is no longer needed, though leaving it in place does no harm. The zero-check that follows stays the same. Other invoke call sites probably need the same edit, and a search for `ref` uses of il2cpp_runtime_invoke should find them. A build check is enough, along with one construction test showing that a native exception still surfaces as a managed throw.